Tests that build a level with the player can't easily fire the weapon today. The harness says the weapon can fire once gg.change_weapon_rel > 30, but every test has to work out for itself how to press the button and drive the shot animation's events. Tests covering firing need one reliable way to fire a single shot so that they stay short and consistent.

The Level helper builds the scene, the player gg, its camera, HUD and the anim_mesh object. Its header comment only warns that firing works once gg.change_weapon_rel > 30. Nothing in the harness actually fires. A real shot needs the left mouse button held long enough for my_anim to enter a shot state. Then the animation clip's events have to run, and in this test host they probably don't fire by themselves. So I'll add a static helper that presses button 0, runs two frames and releases. It then checks that gg.my_anim.state starts with "shot" and returns quietly if not, for example when the weapon isn't ready yet. Otherwise it sends start_shot and end_shot to anim_mesh itself, five frames apart, with one more frame after.

Sending those messages directly mirrors what the clip would do through test_s, and it keeps tests away from Animator details. The early return matters: if the helper fired events without a shot state, it would fake shots the game would have refused. I'll also change the header comment to point at the helper. A test should fire after change_weapon_rel passes 30, check that a Level.target receiver counts the hit, and check that the debug log has no "Exception" lines.